In the customization screens, tapping the video-ad unlock button after the screen has been opened more than once grants the reward several times. Each reopen should leave exactly one active handler, so one ad watched gives one unlock.

The base customization screen's OnEnable adds OnClickVideoAd to VideoAdButton.onClick every time it runs. Its OnDisable only restores the saved skin on the current garage item and never takes the listener off. Only SkinUI cleans up in its own OnDisable. Every other screen that relies on the base OnDisable gains an extra listener on each enable, and one click then runs the unlock several times. The simplest fix is to make the base OnDisable mirror OnEnable. It keeps the skin restore and, when VideoAdButton is set, also calls RemoveListener(OnClickVideoAd).

The special-gun screen overrides OnDisable without calling base, so it needs the same removal in its own override. Other overrides should probably get a look too. A test should open and close a screen more than once, then invoke the ad button once and check for a single unlock.